The std container structs carry opaque names such as pj, gs and hp. Nothing in the name tells a reader that a parameter is the codec vector, the string vector or the DataNode deque. The helpers and tests should say what they operate on, so the raw pointer arithmetic over these layouts is easier to check and harder to misuse.

EmplaceBackCodec and TidyCodecVector take a std.pj pointer. They reinterpret it as three tag_Codec pointers and work on those: the first, the last and the end. The struct already carries a comment describing it as a vector of codec records with that layout and size 24, but the name pj says none of that. The same holds for gs, the string vector, and hp, the DataNode deque. I want to rename the structs themselves to codec_vector, string_vector and node_deque rather than add aliases or wrapper types. That keeps a single spelling everywhere and leaves layout and size untouched, so nothing changes at runtime.

The rename has to reach every signature and cast that uses these names. That covers the codec vector helpers here, the codecVector static with its default initialisation and the fixed block in CleanupCodecs, the string and deque helpers, and the casts in ImageTests and StdTests. The existing tests are enough: if they compile and still pass after the rename, the change is proven to be behaviour-neutral.